The updater only works from the location and server it was built for. It works out its own folder in a way that does not give a plain file path everywhere it runs, so downloads of the program, its config and the database can land in the wrong place. The program update server is also fixed in the code. I want the updater to write files next to its own executable wherever it runs, and to read the update server from an `UpdateHost` app setting, keeping the current server when the setting is missing. That way it can be tested against a local server and pointed elsewhere without a rebuild.

Today `Update_Form` works out `sCurrentDir` from `Assembly.GetExecutingAssembly().GetName().CodeBase` in four places: the field initializer, both branches of the constructor, and a local of the same name inside `getDBFile`. Where `CodeBase` is a URI rather than a path, `Path.GetDirectoryName` returns a scheme-prefixed string. Every later concatenation, such as `sCurrentDir + "\\TortaraNEW.exe"` or the `Command\\Tortara.sdf` stream, then points at a directory that does not exist. The program update branch and the follow-up config download also build their URL from a fixed host literal, so they cannot be aimed at anything else.

The fix for the directory is to use `Assembly.Location`, which is a file path. I change all four sites together, including the shadowing local in `getDBFile`, so no path is left on the old behaviour. For the host, the constructor already builds the database URL from `args[0]`. Passing the update host on the command line would change how the calling program starts the updater, so I read it from configuration instead. A `sUpdateHost` field takes `ConfigurationManager.AppSettings["UpdateHost"]` and falls back with `??` to the current host, which keeps existing installs unchanged. Both the `Tortara.exe` and `Tortara.exe.config` URLs use it, and I keep the `//download/...` path as it is. The project probably needs a reference to System.Configuration, and that still needs checking.

The web service proxy also moves. `getDBFile` currently uses `TalleVia.TortaraReference.TortaraService`. The shared proxy now lives in `Tortara.TortaraReference`, with TalleVia's extra operations merged into it, so the call site has to use the new namespace. TalleVia's own copy of the proxy should go away so the two types do not clash. The service URL is still built from `args[0]`. Edge cases: a missing setting or missing config file has to give the old host, not null. The setting may include a port, which works because it goes straight after `http://`.

The tests should run the real executable from a temporary program folder, with a config file that points `UpdateHost` at a loopback listener. With arguments, the updater should replace `Command\Tortara.sdf` with the served `Tortara<n>.sdf`, keep the old copy as `TortaraOLD.sdf`, and leave no `Tortara<n>.sdf` behind. With no arguments, it should move the old `Tortara.exe` to `TortaraOLD.exe` and write the served `Tortara.exe` and `Tortara.exe.config` beside it. That shows both the folder and the host come out right. A separate test should check that the moved proxy still sends wrapped document/literal requests and reads the unqualified return element.